When the app runs under Mono on Linux, the file name shown in the form is the whole path, for example "/home/keys/L_123.key", instead of just "L_123.key". It should strip the directory on each platform, as it already does on Windows.

Today `UpdateForm` finds the last backslash in `strPathName` and keeps everything after it as `strFileName`. When there is no backslash, `LastIndexOf` returns -1, so `Substring` starts at 0 and keeps the whole string. On Linux the paths use forward slashes, so no backslash is found and the full path falls through unchanged. The fix is to search for `Path.DirectorySeparatorChar`, which is '\' on Windows and '/' under Mono on Linux. The existing -1 fallback and the length arithmetic stay as they are. I still need to check that `System.IO` is imported in this file.

I could have used `Path.GetFileName` or searched for both separators. I am keeping the current index-and-substring shape so the change stays small and the behaviour on Windows is the same. One consequence is that a Linux path containing backslashes, or a Windows path written with forward slashes, is not split. A path that ends in a separator gives an empty name, as it did before.

Tests should check three cases on each platform: "C:\keys\L_123.key" on Windows and "/home/keys/L_123.key" on Linux both give "L_123.key", and a bare name is kept whole.